On screens narrower than 16:10 (such as 1280x1024) or wider than 16:10, the full-screen image is cropped by the wrong amount, so it looks stretched or squashed instead of keeping its proportions. The crop should track the real screen aspect ratio at any resolution.

FullScreenImage sets the mesh UVs from the screen aspect ratio. Below 1.6 it computes calculatedWidth as 1.6 times height and trims the excess width from both sides. Otherwise it computes calculatedHeight as 0.625 times width and trims top and bottom. The problem is the normalisation: the trimmed pixels are divided by fixed 1920 or 1200 instead of by the virtual extent they belong to. UVs are fractions of that virtual 16:10 extent, so the fixed divisors are only right when the virtual extent is exactly 1920 or 1200. At 1280x1024 this gives about 0.093 instead of about 0.109, so the visible span does not match the screen and the image distorts.

The fix is to divide by calculatedWidth or calculatedHeight, which makes the result depend only on aspect ratio. I also need to correct the 1280x1024 example in the comment. The other comment that says the trimmed span runs 0.05..0.95 should probably be checked against the new formula too. At exactly 1.6 the wider-screen branch runs with a zero difference, so the UVs stay at the full range. A test should check that the trimmed UV span times calculatedWidth equals width, for example 1280x1024 giving about 0.109, and that two resolutions with the same aspect ratio get the same UVs.